The login and forgot-password screens both track their in-progress state in a boolean called `IsTrue`. The name says nothing about its purpose, so anyone reading the status-display logic has to trace every assignment to understand it. Give it a name that explains its role, with behaviour unchanged.

In `_Login`, `IsTrue` is set to true at the start of `LOGIN()` and reset to false only in the success branch, after the password is stored and `GameSaveAndLoadManager.SAVEDATA()` runs. Earlier in the class, an `else if (IsTrue == false)` branch enables the status text in green. So the flag really means "an attempt is being shown, so don't overwrite the status with the idle green state." `_ForgotPassword` uses the identical pattern around `ForgotPassword()`. The flag is written in only those places, so the problem is purely naming.

I'll rename it to `showingAttempt` in both classes and keep the same logic, so the rename can be checked at a glance. Inverting or restructuring the flag could alter when the green status appears, so I'm not doing it here. The field is private, so no other code should reference it, though a quick search is worthwhile. A manual check should confirm the status colours still show the same way before, during and after a failed and a successful attempt.